The only test for FunctionMethodGenerator calls the generator by hand with a fresh export context and type resolver. It never shows that the generator works when a real export picks it up from an attribute on an interface member. The test should cover that real path, while the bridge interfaces stay out of the output.

Right now FunctionMethodGeneratorWritesAFunction builds an RtNamespace, calls GenerateNode on IFmsBridge.LoadRoute with an empty RtFunction, writes the namespace with TypeScriptWriter and checks that the text starts with the function line. That skips the attribute lookup and configuration that a user relies on when naming the generator through [TsFunction(CodeGeneratorType = ...)]. I'd rather assert on Exported, which is probably the text of the whole test export. To do that I add a fixture interface, IFlightLog, marked [TsInterface], whose Record method names FunctionMethodGenerator. The test then checks that Exported contains that interface with "function Record(message: string): void;" in its body. The Reinforced.Typings.Ast using then has no use and can go.

One side effect: the earlier test asserts that Exported contains no "interface" at all, and IFlightLog now breaks that. What it really means is that the bridge interfaces are not emitted as interfaces, so I narrow the check to "Bridge {". The new assertion should pin the exact indentation and the closing brace, so that any change to how the generator writes inside an interface body gets caught.